HeroManager can load a hero's visual and find a hero by name, but it cannot find the ruin a hero is exploring by that land's location id. It also cannot remove a hero from the board by its unique id. The new hero flows, such as exploration and knights that expire, need both.

HeroManager today offers only GetHero by name and the visual loading through SVAssetManager. HeroBehavior now carries UniqueId and LocationId, and there is a RuinBehavior that has a LocationId and an exploration end time. The lookup the callers need is therefore by id, not by name. I add GetRuin(locationId), which walks the active RuinBehavior objects in the scene and returns the first match or null. I add DestroyHero(uniqueId), which destroys the game object of every active HeroBehavior whose UniqueId matches.

I use FindObjectsOfType instead of keeping a registry. Ruins and heroes live on the board as scene objects, and these calls are rare, so the scan cost is acceptable for now. Callers must handle a null ruin. DestroyHero quietly does nothing when no hero has that id. It destroys every active match, which probably suits duplicate spawns. Tests should check that GetRuin returns null for an unknown id and that DestroyHero leaves heroes with other ids in place.